When I cycle camera positions or switch drive mode several times quickly, the HUD labels fade out too early, because a fade started by an earlier press still runs and hides the label. Each label should stay visible for its full time after the most recent press.

Right now, every camera switch calls StartCoroutine with the CR_UpdateCameraGui enumerator. The drive-mode path does the same with CR_UpdateDriveModeGui, right after TweenAlpha.Begin brings the drive-mode label to full alpha. Nothing cancels a coroutine that is already running. So after a quick second press, the first coroutine's wait ends on its own schedule and fades the label less than 1.3 s after the latest press. The existing comment already states this flaw.

The fix is to stop any running instance before starting a new one. Unity's StopCoroutine taking a string only stops coroutines that were started by name. That means the start call also has to change to the string form; otherwise the stop does nothing. Keeping a Coroutine handle in a field would also work, but the string form needs no extra state, and I'll use it for both labels. One edge case: stopping mid-fade may leave a tween half-done. For the drive-mode label, the earlier TweenAlpha.Begin to 1 probably restores it, but I still need to check what CR_UpdateCameraGui does at its start. A test should press twice within the window and confirm the label is still visible until the full time after the second press.